Several source files, this WPF code-behind among them, carry using directives for namespaces that nothing in them references any more. The result is compiler and IDE noise and misleading dependency hints. Remove the stale imports without changing behaviour, so that each file's real dependencies are clear.

This file imports Seldavio.DocumentIO, Seldavio.UI.Wpf.Extensions, Seldavio.Document.Model.Sections.Interfaces, Seldavio.Document.Model.Types and Seldavio.Toolbox.HomeDirTool. As far as I can tell the code here no longer uses any type or extension method from them. Probably earlier refactors moved that logic elsewhere, and the imports stayed behind. I will drop only those five. The other imports stay as they are, including Seldavio.UI.Wpf.Bindings, Seldavio.Services.Settings, Seldavio.Toolbox.IOC and the theme namespace, because the file probably still needs them.

The risky case is extension methods. Removing a namespace that brings an extension into scope only shows up as a build error, or as a quiet switch to a different overload. So I need to confirm that nothing here binds to something from Seldavio.UI.Wpf.Extensions before deleting it. The same cleanup runs across the other files. In places that needs an alias or a simpler type reference, where dropping a namespace would leave a name ambiguous. No behaviour test applies. The check is a clean build, with no new warnings and no changed overload resolution.